When a UI test hits a modal dialog it did not expect, such as an extra confirmation, or when one of its scripted answers throws, the test helper currently leaves that dialog open. The test then hangs instead of failing. Unexpected or failing dialogs should be closed and reported as a clear test failure that includes the dialogs that were seen, so test runs never get stuck.

Right now the helper's timer tick looks for a new visible modal form, records its title and text into `seen`, and dequeues the next answer to set `DialogResult`. If the queue is already empty it just returns and leaves the form open. The modal loop never ends and the action under test blocks forever. If an answer delegate throws inside the Tick handler, the form also stays open, and the exception surfaces from the message loop rather than as a clean test failure. Both cases turn a real problem into a hang.

I'll treat an empty queue as an error, throwing "想定外の画面" with the last seen entry. I'll wrap the dequeue-and-answer step in a try/catch that stores the first exception in a captured `error` and sets `DialogResult.Cancel` so the dialog closes. After the finally block stops and disposes the timer, I rethrow as an `InvalidOperationException` whose message joins `seen` with " / " and whose inner exception is the original error. Keeping only the first error matters, because a cancelled dialog may lead to more unexpected dialogs. The callers that open files should probably set `ofdFile.InitialDirectory` so a missing Desktop doesn't produce an extra prompt. A test should check that an unanswered dialog closes and fails with the seen list.